The two pie-chart loaders build their slices with the same loop written twice: the fallback branch of ChartLoaderPriority, for list sizes outside 1 through 20 including an empty list, and ChartLoaderProducts. The copies differ only in which Datasource count they call. Any fix or tweak to how a slice is built, such as its title, its value or its data labels, has to be made in both places, and the two can quietly drift apart. I want one shared way of building slices from references, used by both loaders, with each chart behaving exactly as it does now.

Right now ChartLoaderPriority walks a long chain of branches for sizes 1 through 20. Its else branch creates a new SeriesCollection in PieColls and adds one PieSeries per reference, in list order. Each series is titled with the reference, holds a single ObservableValue of Datasource.GetEscalationCount, and has DataLabels on. ChartLoaderProducts does the same thing into PieColls2, but with Datasource.GetClassificationCount, and then assigns the result to pcChart2.Series. The only real difference between the two loops is the count function, so this is plain duplication.

I'll pull that loop into a private helper that takes the reference list and a Func<string, int> for the count, and returns a fresh SeriesCollection. I'm assuming both Datasource methods return int and can be passed as method groups; I still need to check their signatures. The helper builds its own local collection and returns it rather than writing to a field, so each caller still decides which field gets it. PieColls stays assigned in the else branch, and the existing code after the chain still hands it to the chart. ChartLoaderProducts assigns the result to PieColls2 and then sets pcChart2.Series, as before. That needs using System for Func. The file header and the ChartLoaderPriority summary currently describe "a loop" and "the last branch's loop", so both comments need rewording.

I'm leaving the 20 explicit branches alone. Folding them into the helper would be a bigger change, and I'd first have to confirm they build slices the same way, which I haven't. This change only targets the two loops that are clearly identical.

The edge cases carry over unchanged. An empty list yields an empty collection. Counts are still fetched once per reference, in order, and on the calling thread, which must be the dispatcher. A null list still throws, from References.Count in the priority loader and from the foreach in the products loader. A test should check, for each loader, that the slice count, titles, order and values match the references and their respective count function. It should cover an empty list and a list longer than 20, and confirm each chart's Series is the same instance as its stored collection.